SystemManager keeps its own copy of the lookup event types alongside the one handed to LoggingManager. The two can drift apart, so FindEventType may search a stale or missing list. Event type lookups should always use the same list that logging uses.

Right now SetLookupEventTypes stores the list in a private _lookupEventTypes field and also passes it to LoggingManager.SetLookupEventTypes. FindEventType searches only the private field. That gives two owners for the same data. If anything updates LoggingManager's event types without going through this method, FindEventType answers from an out-of-date list or from null. I'll drop the field and have FindEventType read LoggingManager.LookupEventTypes directly, so LoggingManager holds the only copy. The null-conditional Find stays, so a lookup made before any types are set still returns null instead of throwing.

I need to confirm that LoggingManager exposes LookupEventTypes as a readable list and that it is accessible from here. Its type probably supports Find. The case-insensitive Description match stays exactly as it is. A test should set event types through LoggingManager alone and check that FindEventType finds them, ignoring case. It should also check that the result is null when nothing has been set.